The model source files under the ServiceStudio.Model namespace carry many using directives that nothing in them references anymore. They clutter every file header, slow down reading and review, and create needless namespace dependencies. The wanted outcome is a tidy set of imports limited to what each file actually uses.

This file holds the type for an attribute value on a static record. Its header imports ServiceStudio.Model.Merge, ServiceStudio.Model.References, ServiceStudio.Portability, BridaNia.ObjectKeys.Merging, BridaNia.Internal.Commons and ServiceStudio.MetaModelUtils, and as far as I can tell nothing in the body uses them. I plan to drop those six and keep everything else, including the CollectionIndex and KindIndex aliases and the static FeaturesProvider import. The same kind of cleanup is going into several sibling model files. In the ShowRecord file, ShowRecord and ShowRecordCell.Kind also become partial.

Removing only what I am confident is unused is safer than a blanket reorganisation. One risk is that extension methods or attribute types resolve only through one of these namespaces. Another is that a partial counterpart of the class depends on this file's usings, which it cannot do, because each file has its own imports. So a full build is the real check, not a unit test. I need a clean compile with no new ambiguous-name errors, since removing a namespace can change which type a simple name resolves to. Behaviour should be identical.